The TCP server in the Tenet SDK cannot be shut down once started, and its watcher runs only once, creates the listener, sleeps, and exits. The server should keep watching for as long as it is meant to run, and callers need a way to stop it and release the port cleanly. This matters when the SDK is torn down or restarted within a process.

Right now `WatchTask` checks whether `tcpListener` is null, creates and starts it on `TenetConfig.TCP_SERVER_IP` and `port`, launches `ServerTask` on a background thread, sleeps five seconds and then returns. The name and the sleep suggest it was meant to be a periodic watchdog, but nothing loops. There is also no way to stop anything: the listener stays bound until the process ends. The UDP-side sender has the same shape with a `while (true)` loop, so I'm giving both a `running` flag and a `stop()` method to keep them consistent.

I'll set `running` before `executor.Start()` and wrap the existing null check and five-second sleep in `while (running)`. `stop()` clears the flag and calls `tcpListener.Stop()`, which should unblock a pending accept in `ServerTask`. How `ServerTask` reacts to the resulting exception still needs a look. The flag isn't volatile, so a stale read is possible. The watcher can take up to five seconds to notice a stop, and restarting reuses an already-started thread, which `Thread.Start` rejects. A test should show that after `stop()` the port is released and the watcher thread ends.